There is no end-to-end test of the quest flow. Nothing checks that building and linking what the quests ask for completes them in order, unlocks their tier, and runs the end-game message. A new test class should cover this. It needs the pin-lookup and linking helpers that the link tests already have, which are private today.

In the link tests, Link drags from one pin's position onto another pin, and Pin finds a node's pin by PinType. Both are private static, so only that class can use them. The new quest tests have to link a forester's Out pin to the storage's In pin, and a depot through a sawmill to the storage. They should use the same drag-based linking so the path stays the same as a player's. Copying the helpers would mean two versions of the Drag sequence that can drift apart.

I'll change both to internal static so another test class can reach them with a static using of the link tests. Internal keeps them inside the test assembly. Drag and Stock stay private. The quest test probably also uses Storage from that class, so I need to check its access too. The test itself should pin down the tracker counts, the quest names after each step, and the tier unlock.